When a zone text has bold applied to a word that is not the first one, the formatting drifts after "Применить изменения" and the editor is reopened. Under Mono the bold ends up on the wrong characters, so reformatting text in the middle of a line is unreliable. A bold word in the middle of a zone text should stay on exactly that word after the edit is applied and the text is loaded back into the editor.

When the rich text box is filled from fragments, the code reads rtb.TextLength into fragStart, calls AppendText for the fragment and then selects fragStart through the fragment's length to style it. The same pattern is used for the hidden link target between zero-width spaces. Under Mono, appending while the previous fragment's text is still selected seems to shift the next Select. Each later fragment gets styled a bit off, so "новой" set bold in "Текст новой зоны" does not come back bold on exactly that word. The current test bolds only the first word and checks one character, so the drift never shows. I'll collapse the selection to the end with Select(start, 0) before every AppendText, in both the link-target branch and the plain-fragment path. That is simpler than recomputing offsets after each append, and it should be harmless on .NET, where appending already goes to the end.

The test needs to pin down a middle word. I'll select "новой" at offset 6 with length 5, apply bold, reopen the editor, and then read the fragments back with ExtractFragmentsFromRichTextBox. The assertion is that the only bold text is exactly "новой". Checking SelectionFont at a single position would miss formatting that leaks into the neighbouring words, and comparing whole fragment texts catches drift at both ends.